When a securities order (MT502) is read back in, the special condition (Sonderbedingung) comes out wrong. It is written as the second ":22F::TOOR/" field after the limit type. The parser returns the limit type again in its place, and for an order that has no special condition it invents one. An order read back should carry the same limit type and special condition it was written with. That also holds for an order without a special condition.

In both MT502 parse paths, the Sonderbed lookup searches for ":22F::TOOR/" starting at PosBFolgeAnf + 1. That is the same start point the limit-type search uses, so it finds the first TOOR field again, which holds the limit type (for example LMTO). As a result SonderBed mirrors LimitArt. If the order has only one TOOR field, SonderBed gets the limit type when it should stay empty. The fix is to start the search just past the previous match, at mPosAnf + 1, so the second TOOR field is found, or none. This relies on mPosAnf still holding the position of the limit-type TOOR match when the Sonderbed block runs. I still need to check that in both places, since any intermediate lookup that reuses mPosAnf would move the start point. Another option is to search from the end position of the limit-type value, but reusing mPosAnf matches how the code is already written. The same edit goes into both copies of the block.

For the test I build an order the way the purchase page fills it and round-trip it through GenerateMT502 and Parse. I check two cases. With LMTO and no special condition, SonderBed must come back empty. With LMTO and ALNO, LimitArt must be LMTO and SonderBed must be ALNO. This assumes GenerateMT502 writes the limit type before the special condition and omits an empty special condition, which still needs checking.